In BuyRolePopup, the handler for the Facebook login button is named OnLoginFaceback, a misspelling of "Facebook". Anyone searching the code for Facebook login handling will not find it, and the typo makes the code harder to read. Rename it to the correct spelling without changing what the button does.

Right now OnLoginFaceback only calls FacebookManager.Login(true). It is attached to loginFacebackButton's onClick in OnEnable and detached in OnDisable. It is a private method with no access modifier, so within this class only those two listener calls and the declaration should need the new name. Other classes that declare a handler with the same typo would still need a look, since the same misspelling probably shows up elsewhere. I'm renaming it to OnLoginFacebook. The rename has to land in OnEnable and in OnDisable at the same time. If RemoveListener were left pointing at the old name, it would not compile. A method group that doesn't match would also fail to remove the listener, and the button would fire twice after the popup is re-enabled.

I'm leaving the loginFacebackButton field as it is. It is probably a serialized inspector reference, and renaming it without FormerlySerializedAs could drop the scene or prefab binding. To check the change, I'll confirm that one click calls FacebookManager.Login(true) once, including after the popup is disabled and enabled again.